Two crashes in the view's member bookkeeping need fixing. Rebuilding the account member code lookup fails when the same code appears more than once. Passing the current measure member info list back into the setter empties it. Duplicate codes and re-assigning the same list should both be handled gracefully.

In the account refresh, `_accountMemberCodes` is rebuilt with `accCodes.ToDictionary(key => key, key => true)`. ToDictionary throws on a duplicate key, so any repeated code in `accCodes` makes the refresh fail. The dictionary only records that a code is present, so calling Distinct first is enough. Catching the exception or looping with an indexer assignment would also work, but Distinct keeps the existing one-liner. It relies on the default equality for the key type. If the codes are strings compared case-insensitively elsewhere, that needs a look.

The setter for `_FMMeasureMemberInfoBundles` clears the old list before replacing it, and the comment says this is on purpose. When the caller passes the very same instance, though, clearing it wipes the incoming data. Guarding with ReferenceEquals keeps the clear for genuinely new lists. Tests should cover duplicate codes not throwing, self-assignment keeping its items, and a different list still clearing the old one.